The step/direction motion test control in WinNcTestApp no longer fits the control library's enumerations. It still refers to error codes and test kinds by older names such as NO_ERROR, SERVER_NOT_EXIST, NO_TEST and SIMPLE_SD_TEST. Other controls in the app use yet other spellings (ERR_NONE, OK, CS_CONNECTED). The control should use the library's current member names for error codes and test kinds, so the app builds and all controls read alike. Its behaviour must not change: starting, stopping, polling and the reporting of a missing server should all work as they do now.

This control drives a step/direction motion test through the server. `InternalInitControl` returns an error when `_Server` is null and `NoError`-style success otherwise. `InternalUpdateControls` queries `GetTestData` for the current drive and sets the start and stop buttons from the returned `test_kind`. The start handler picks the plain or with-reverse kind and calls `RunTest`. If the call fails, or the controller writes back a different kind, it treats the start as failed and resets the holder's kind to "no test". The stop handler sends `RunTest` with "no test", and `timer1_Tick` polls until the kind drops back to "no test" or the query fails. Every one of these paths compares against `ErrorCodes` and `TestKinds` members, and those members now go by other names.

The cause is naming drift, not logic. The neighbouring controls each use their own older spelling for the same ideas: `ERR_NONE`, `OK`, `CS_CONNECTED`, `TST_SET_CLEAR`. This file already compares against `ConnectStates.Connected`, so connection state is settled here. Error codes and test kinds are not. I want one vocabulary across the app: `NoError` for success, `None` for no running test, and `StepDirMotion` and `StepDirMotionWithReverse` for the two motion kinds.

The one spot that needs judgment is the missing-server return in `InternalInitControl`. `SERVER_NOT_EXIST` has no exact counterpart. The machine-parameter control's `Apply` maps its disconnected-server case to `TransferError`, so I use `TransferError` here as well. A caller then sees the same code for "no usable server" from both controls. The message control returns `Error_unsuitable_state` for its null-server case. That is a different choice, so the two no-server paths may be worth aligning later, but I won't change it now. I also update the XML doc comment on `InternalInitControl` so the return codes it lists match what the method returns.

I keep every rename one-for-one and leave all conditions untouched. The start failure test still has two checks: a non-success `RunTest` result, or a `test_kind` that differs from the requested one. The stop handler still sends a request only when the holder's kind is not "no test". The timer still stops on a query error exactly as it does when the test ends. The holder's defaults stay the same: drive 1, 200 steps, 10000 µs per step, kind "no test". Adding new status codes or reworking the stop path would mix a behaviour change into what should be a pure rename. It would also make it harder to check that nothing moved.

Other files need the same treatment, and some already get it: the message test control, the machine-parameter control and the program view control. There, `ChannelStates.Started` becomes `Run` and the success codes become `NoError`. The remaining controls and the enum definitions themselves probably need the same pass, and I should check that nothing still uses an old spelling. One example is the message control's combo index. It casts `EwiTypes.Info` to an int and relies on the enum values running without gaps, so the member order there still needs a look.

A test should pin down four things. `InternalInitControl` returns `TransferError` with no server set and `NoError` once one is set. When `RunTest` succeeds but the controller writes back a different `test_kind`, the start counts as failed and the holder's kind ends up as `None`. The stop handler sends a request only when the holder's kind is not `None`. A failing `GetTestData` in the timer stops polling and resets the kind to `None`.